The coins, hearts and stars counters and the rest of the HUD only exist while the Lobby is loaded. The Lobby builds them as its own children, and LobbyManager hands them to VarManager. When another scene loads, the HUD is destroyed with the Lobby, so the game has no counters to show there, and VarManager is left holding buttons that no longer exist. The HUD should be created once at boot and stay across every scene, just like the loading and cloud canvases. Its buttons should also actually respond when tapped in the player.

Right now the player builds the HUD inside BuildLobby. It makes a "HUD" canvas parented under the lobby object and stores each button on a LobbyManager field: btPlay, btShop, btCoins and so on, with btDaily, btMaps, btNoAds, btGiftTeam and advice as Transforms. LobbyManager copies these into the VarManager statics in its Start. None of the buttons get an onClick listener, so in the player they are inert.

The cause is ownership. The HUD belongs to a scene object, so it dies with that scene, and VarManager's references die with it. MainManager already survives every scene, because it calls DontDestroyOnLoad on itself and on popLoadCanvas and popNoriCanvas. The natural home for the HUD is therefore MainManager. It gets a hudCanvas plus the same button fields, marks the canvas DontDestroyOnLoad, and assigns VarManager's buttons there instead of in LobbyManager.Start. LobbyManager loses those fields entirely, so nobody can keep filling stale copies by mistake. I could instead rebuild the HUD in each scene's builder, but that repeats the work everywhere and still leaves VarManager briefly pointing at destroyed objects during a scene change.

In the player, I'll add a BuildHud(main) step that BuildMain calls before Root(manager). That way hudCanvas and the buttons are set before MainManager runs its boot and hands them to VarManager. The HUD canvas carries its own PopPlayManager with tipPop set to -1. What -1 selects is unclear from here; I'm following the comment that the HUD's taps go there. Each button wires to pm.triggerMenuBehavior with its index: play 9, shop 2, coins 3, team 4, hearts 5, stars 7, daily 10, fb 11, noAds 12, giftTeam 13. Maps and advice pass -1, so they get no PopPlayManager listener. They go to new MainManager methods, OpenMaps and OpenAdvice, instead. Those targets have to live on something kept, since a kept button whose listener points into the Lobby would break once the Lobby unloads. The child names (badge, badgeAnim, txtCoins, txtHearts, txtTime, heart, pers, bg, icon) stay what the old Lobby HUD used. Whatever looks them up by name should keep working, though I should double-check scripts that reach children by index.

One subtlety is that a kept HUD may be left switched off by a pop-up when the plane leaves for the islands map. Each fresh Lobby therefore needs to turn the buttons back on early, in LobbyManager's Awake via EnableDisableManager.enableButtons2, so that pop-ups opened later can still turn them off in their own Start. Another is duplicates: the HUD must be built only at boot, never per Lobby load. Otherwise returning to the Lobby would stack canvases.

Program becomes public, and BuildMain, BuildHud and BuildLobby become public. The tests build the same HUD, so the two scene setups stay aligned. The tests' own GameManager helper replaces the hand-made hearts and gift buttons. Their BuildLobby builds the HUD first when no "CanvasHUD" exists, because the Lobby no longer provides it. Other scene builders and any prefab or scene data that referenced LobbyManager's old button fields probably need a look.

Tests should pin a few things down. After boot, VarManager.heartsButton and the others point into "CanvasHUD". Loading the Lobby, leaving and returning keeps exactly one HUD, with VarManager's references still valid. The clock test's heart refill and gift countdown work against the kept buttons. Tapping maps opens the plane pop-up only when no pop-up, tutorial or plane animation is active. Tapping advice while its image is enabled opens PopPlay for the current level and ends the advice tutorial on the first tap.